The list-building code in this scene still casts `Instantiate` results to `GameObject` even though the prefab is already a GameObject. This clutters the code and produces redundant-cast warnings. We want that noise gone here, consistent with the other scenes, without changing behaviour.

In two places, when building the frame list, this scene clones `FramePrefab[GUIType]` and casts the result with `(GameObject)`. Afterwards it checks for null and parents the object under `ListBase`. The cast only makes sense if `Instantiate` returns a plain `Object`. If the element type is `GameObject`, Unity's generic overload already returns that type, so the cast does nothing. The same cleanup is going into the other scenes. There I am dropping `as GameObject` and `(GameObject)` on `Instantiate`, plus numeric casts to `float` or `int` that are probably already implied.

I am removing the cast outright rather than switching it to `as`. This works only if `FramePrefab` is declared as a GameObject array. If it is not, the call returns some other type and the compiler will reject the assignment, so a clean build confirms it.

Behaviour should be identical. The cloned object still goes through the existing `prefab == null` checks, which stay as they are, and is parented, positioned and scaled the same way. I do not plan a new test. The thing to confirm is that the frame list still fills in both layouts (both `GUIType` values) and that the build has fewer warnings.